The zone model still reads and exposes a first event point id and a version number that the game no longer uses. This dead metadata clutters the model and suggests these fields still matter. Remove them so the zone model only carries what is actually consumed: whether the zone is enabled and its region.

Today GameZoneModel parses four values out of its InterfaceJson in the constructor: the first event point id, the enabled flag, the version and the region id. Each falls back to a default when the key is missing, and each has a read-only property. I'm dropping FirstEventPointId and Version, including their fields and constructor reads. The same cleanup is going through the tutorial step, tutorial text and user level models, where unused version, portrait and reward bundle fields are going away too. IsEnabled and RegionId keep their exact parsing, including the comment that a missing flag reads as disabled.

Before deleting, I still need to search the project for any caller of FirstEventPointId or Version on zone models, since removing the property breaks compilation there. I also need to decide whether MetaZoneModel's meta_first_event_point_id and meta_version constants can go or are used elsewhere. Keys left in the JSON are simply ignored, so old data still loads. A test should build a zone from JSON and check that IsEnabled and RegionId still parse correctly and still default correctly when their keys are absent.